In the card production row-saving code, the two counters that tally rows in Added state before and after the data adapter update are named `count` and `count1`. The names say nothing about what they hold, so the running total is hard to follow and check. Give them clear names without changing behaviour.

Right now the code walks `rows` once before `da.Update(rows)` and counts the rows whose `RowState` is `DataRowState.Added` into `count`. It walks them again afterwards into `count1`. Then it adds `count - count1` to `totalRowCount`. The comment just above explains the idea: rows still Added after the update were not inserted, so only the difference reached the database. The logic is fine. The trouble is that `count` and `count1` look interchangeable, which makes the subtraction easy to flip by mistake when someone reads or edits it.

I'll rename them to `addedBeforeUpdate` and `addedAfterUpdate` and rewrite the total with those names. I could fold the two loops into a helper or a LINQ `Count`, but that widens the change beyond a pure rename. The variables are local, so nothing else in the file needs to change. Behaviour stays identical, so any existing check on `totalRowCount` should still hold, for example 3 added before and 1 still added after giving 2.